Several UI captions in the contact view show wrong text. "Add 1" and "Edit 1" appear where the buttons should simply read "Add" and "Edit". Related captions elsewhere are truncated, such as "First" instead of "First name". Users see confusing labels. The captions should read as plain, complete words.

The contact view's Strings class returns "Add 1" for Add_1 and "Edit 1" for Edit_1. The text seems to follow the identifier names, including the numeric suffix used to tell duplicate keys apart. That suffix means nothing to a user. The fix is to keep the property names, since callers reference Add_1 and Edit_1, and change only the returned text to "Add" and "Edit". Renaming the properties would mean touching every call site and could collide with the existing Edit property, so I leave the identifiers alone.

The same pattern shows up in the shared MC3Controls strings, but in reverse: "name" is missing from the values of FirstName, LastName, MiddleName, GeneralFieldUserName and the VehicleTemplateView name captions, so those values become full phrases. Other files probably need similar fixes and still need a look. A test should assert the exact caption text for Add_1 and Edit_1, and for the name fields, so no suffix or truncation comes back.